The swag-roll turn-handling code is hard to follow. Its nested action sequences use placeholder names like action1 through action5, so a reader cannot tell which step ends the turn, which clears the current roll, which stops waiting for a special card, or which places the dummy objects for a paying ship. One loop also copies its loop variable into a second local for no clear reason. Please make these names describe what each step does and remove the redundant copy. Game behaviour must not change at all, because sequence ordering here is fragile.

The roll-processing method builds one sequence. It first runs processSwagRollForPlayer for each player, then adds the waiting-special-cards sequence, then adds a SimpleAction. When that action runs and waitingForSpecial is false, it queues endTurnSequence as the next step, then an action that finalizes the roll and sets CurrentRoll to null, then processBargesIncomeSeq. Each of these uses AddAsNext. The BlackBeard path follows the same pattern with one more layer of nesting. It resets waitingForSpecial, retries the waiting cards, and then conditionally appends an action that queues the same three end-of-turn steps. Every one of these closures has a generic name such as action2, action3, action4 or action5. Even the same role goes by different numbers in different places: clearing the roll is action4 in one method and action5 in the other.

The fix is renaming only. The action that checks waitingForSpecial becomes endTurn in both places. The roll-clearing closure becomes clearRoll. The extra layer in the BlackBeard path, which holds the end-turn queuing, becomes finishTurn. The action that resets the flag becomes stopWaiting. In createShipPaysSequence, action1 only positions dummy and bufferDummy from the paying place and the ship's transform, so placeDummies fits. Using the same names for the same roles in both methods makes it plain that the two end-of-turn paths mirror each other. That is useful later if someone wants to merge them. I am not merging them now, because they differ in how they reach the roll: one uses the local r, the other uses GameManager.instance.CurrentRoll. The BlackBeard path also has an extra deferral step. Pulling both into a shared helper would change behaviour in ways I don't want to risk in this pass.

The loop in the payout method iterates with s and then declares var ship = s inside the body before using ship in closures. That copy was presumably there to guard against closure capture of a foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so naming the loop variable ship directly has the same semantics. I should still confirm the project's compiler targets that language version. Older Unity toolchains used the old capture rules, and on those the copy actually matters. If the toolchain is old, I keep the copy and only rename.

Nothing about ordering changes. Every Add and AddAsNext call stays in the same position, and every closure captures the same variables (seq, r, waitingForSpecial). The nested AddAsNext calls insert in the order endTurnSequence, then clearRoll, then barges. If AddAsNext pushes to the front, barges income runs first, and this is unchanged in either case. I must be careful not to mix up r and GameManager.instance.CurrentRoll between the two clearRoll bodies while renaming.

I also need to check for name collisions. The payout loop already has a local called action, and the BlackBeard method has c and d in scope. None of the new names clash with them. Nothing outside these methods refers to these locals, so no other file has to change.

For testing, renaming has no observable effect, so the useful check is a regression one. Play a turn where a roll matches a ship's swagRoll, and confirm the payout, end turn and barge income happen in the same order and that CurrentRoll ends up null. Then play a turn that triggers BlackBeard, and confirm waitingForSpecial is cleared and the turn still ends exactly once. If two ships with the same swagRoll each pay their own money, that confirms the closure capture in the loop is correct.